The ArenaX2D exporter's partial-class files disagree on helper names. The same jobs go by different names in different files: reporting a broken format limit, writing a structure or an array to the binary writer, and converting rects, angles, sizes and glyph indices. Some limit breaches only log a warning, and the export then carries on and writes counts that no longer fit their fields. I want one consistent set of helper names across all the exporter files, and any exceeded format limit should stop the export with a format error. I also want the cached colour-index lookup to read the right pen-index dictionary.

In this file, the layer, set and name-table code checks three format limits: more than 1023 layers, more than 1023 sets (or a setIndices length above UInt32.MaxValue), and more than 65535 − 1 names. The colour-table builder checks more than 1024 − 1 colour indices. Every one of these calls RaiseErrorMessage. The sibling files handle the same kind of overflow with ReportError, ReportWarning or AddWarning. The warning variants matter most. In the table exporter, rows, columns and texts above 65535 only produce a warning, and the later code then casts those counts to ushort. A count that overflowed gets written truncated, and the file is corrupt instead of rejected.

I'm routing every limit check through one helper, ThrowFormatError, with the same arguments as before. The name says it fails the export, which is the outcome I want for any count that cannot be encoded. I need to confirm that ThrowFormatError really throws rather than logs. The code after each check goes straight on to cast, for example (UInt16)layers.Length and (UInt16)names.Length. If the helper only logged, those casts would still truncate silently.

The binary output has the same split. WriteStructure, WriteStruct and WriteArray all do the same job, so I'm collapsing them into Write<T> with one overload for a single value and one for an array. I considered keeping WriteArray as a separate name so array writes stay visually distinct. I'm not doing that, because the other files already pass arrays through the same call shape; WriteStructure<ArenaPoint>(writer, positions) is one example. Overload resolution has to be checked, though. With an explicit type argument, such as Write<UInt16>(writer3, setIndices) or Write<UInt32>(writer3, bbbn), only the T[] overload fits. In the label exporter, where the call is untyped, Write(writer, rowPoints) could infer T as the array type for the single-value overload. C# should prefer the more specific T[] form, but I want a test to prove that arrays are written element by element and not marshalled as one blob.

ResolveColorIndexFromCache currently reads cachedColorIndices. It should read diagramPenIndicesDictionary. I still need to check where that dictionary is filled, and that the filling happens before any element export calls this method. If it is empty at that point, every colour would fall through to the uncached path. The early return of UInt16.MaxValue stays as it is.

Beyond this file, the other exporter parts need matching renames: GetGlyphIndex to GetTextIndex, ToArenaRect to ConvertRect, ConvertAngle and ConvertSize to ToFloat and ToArenaPoint, and LookupField to ConvertStringToByteArray. Whichever files declare the old helpers need to lose them or forward to the new ones. Any remaining caller of RaiseErrorMessage, ReportError, ReportWarning or AddWarning elsewhere in the exporter should be found and converted, so the behaviour does not stay split.

For tests, I want a representative diagram to export to exactly the same bytes as before, since the Write consolidation must not change the layout. That covers the FileHeader2 counts, the ItemRange and ClassRecord sequences, the setIndices array and the back-patched bbbn offsets after the seek. Each limit should get its own test. 1023 layers should pass and 1024 should fail. The same boundary pair should be tested for sets, for names at the 65535 − 1 boundary, and for colour indices at 1024 − 1. Tables with more than 65535 rows, columns or texts should now fail with a format error instead of only warning. A separate check should confirm that a colour present in the pen-index dictionary resolves to its stored index.